All of the game's scene construction lives in one static class, and every area of the game (services, shop, rewards, progression) has to edit the same boot and Views methods to get its objects into the scenes. That makes the file grow without limit and causes constant merge friction. Each area should be able to add its own boot-scene objects and its own views and popups from a separate file, without touching the central methods again. The scenes the game already builds, and their order, must stay as they are.

Right now the Scenes class is a plain static class. The boot method builds the audio setup (sfx sources, music source, clips) and stops there. Views() builds the viewport, the currency view, the menu view, the popup view, notices, the start screen and the game screen. It then writes the collected ViewConfig list into the manager's m_Configs. The popup view is created inline inside a ViewConfig initializer, so nothing after that point can reach it. Any area that wants to put something under the popups has to edit Views() directly.

I'll make the class `partial` and declare partial hook methods, four for boot and four for Views, one per area. Services, Shop, Rewards and Progression each get a hook. The boot hooks take no arguments. The view hooks get the viewport, the popups transform and the live views list. To supply the popups transform I first hold the PopupView in a local and then add it to the list. I considered a registration list of delegates or an interface that each area implements, but that needs static registration order and reflection or explicit wiring. Partial methods keep everything compile-time. Any hook with no implementation compiles away, so this step alone leaves the built scenes unchanged.

Order matters. The boot hooks run after the sound setup, in a fixed sequence. The view hooks run after the game screen is added but before m_Configs is assigned. Any ViewConfig an area appends therefore lands in the manager's array, after the existing entries. That keeps the indices of the views already registered stable. Partial methods declared without an access modifier must return void and take no out parameters, which is why the views list is passed in and filled rather than returned. Areas whose objects have to exist before the core views are built can't use these hooks. I'll leave that for later.

No other code file changes here. Each area's file that adds an implementation has to be a `partial class Scenes` in the same namespace with matching signatures. A test should build both scenes and check a few things: m_Configs still starts with the existing views in their current order, the popup view is still registered, and with no implementations the object hierarchy is identical to today's. Once an area does implement a hook, a test should confirm its objects appear under the expected parents.